Linking a document that has never been saved to disk fails silently: no watcher is set up and the user is not told, so later saves never refresh the previewer. The user should be told that the document must be saved first, and then linked again. Relinking a document should also release the watcher it replaces instead of leaving it behind.

When a document is linked, the code reads app.ActiveDocument.FullName and builds a FileSystemWatcher for its directory. It keeps one per path in m_MapWatchers. When relinking, it sets EnableRaisingEvents to false on the old watcher and removes it from the map, but it never disposes it, so the OS handle probably lingers until finalization. I'll call Dispose after turning it off, before removing the map entry, and update the comment to match.

The COMException catch is currently empty. This is probably what happens when the document has no file yet, so the link quietly does nothing. I'll show a CEHModalDialog there with a message telling the user to save and link again. I'll keep the flow the same otherwise: the code after the try, which stamps the context name, still runs. A manual check should confirm that an unsaved document shows the dialog, and that relinking a saved one leaves exactly one refresh per save.